When the tests tear down a spawned process tree, descendants can survive or come back. A parent that supervises its children may restart them once they are ended, which leaves stray processes behind to disturb later tests. Tearing down a tree should reliably end every process in it.

Right now KillTree scans /proc for every numeric directory and reads its stat file. It takes the second field after the closing parenthesis of the command name as the parent pid. For each match it recurses straight away, so the deepest descendants end first and the given pid ends last. If that pid supervises its children, it sees them exit and can start replacements, and those replacements are never found by the scan.

I'll reverse the order. First I gather the child pids into a list during the scan. Then I end the parent, and only then call KillTree on each collected child. Once the parent is gone, nothing is left to restart the children. The orphaned children are probably reparented, but that doesn't matter because I already hold their pids. Each child's own scan still finds its children, since those stay attached to it until it ends. Existing handling stays as it is: the IOException catch covers processes that vanish during the scan, and the "ended already" catch covers a process that is already gone. A test should start a supervisor that respawns its child and check that no process from the tree remains afterwards.